In the trailer, and in rounds that have no sniper, a bitten human is still handled like a failed mission. The mission results screen (ui_resultado) opens and the "partidasjugadas" games-played counter goes up. Neither mode is a mission, so neither should show mission results or count as a played game. The stats and the screens the player sees are wrong because of this.

When a human gets bitten, the game probably goes down the usual mission-failure path. That path spawns ui_resultado and adds one to the saved "partidasjugadas" count, and it does this no matter which mode is running. The trailer has its own ending: it shows trailer.finalscreen and then goes back to "main" with DeadHunter.MODE_TRAILER cleared. The no-sniper round has its own results too, which pay out "2 x 50" humans, the perfect bonus and the extra prize. So in both cases the mission outcome is an extra result that corrupts the stats. I still need to look at where the bite handler decides on failure. The fix is to skip it for these modes and leave their own endings alone, rather than hiding the results window after it has already been built.

In the tests, I'll assert the new behaviour at the points where each mode's own ending has already appeared. After the trailer's final screen is active, and after the no-sniper results with their money checks, no ui_resultado should exist and "partidasjugadas" should still be 0. The existing checks must keep passing: the trailer still returns to main with the trailer flag cleared and no exception in the output, and the extra prize still adds its money.